Nothing checks that aiming at a cab control brings the correct hand onto it. The driver should use the left hand for the ignition key, light switch, park brake and wiper knob, and the right hand for the transfer lever and gear stick. The rear-left passenger should reach the roof hatch handle with the right hand. The test arms are also unrealistically long, so a control slightly out of reach would still pass. I want coverage for each of these controls using a person's real arm proportions, so a wrong-hand or can't-reach regression fails the tests.

The `Arms` helper builds each side as upper arm, lower arm and hand. Both arm segments hang 1 m down from their parent, which gives about 2 m of reach from a shoulder placed just under the camera. At that length almost any cab control is reachable, so a test cannot tell a sound reach from one that only works because the rig is oversized. I'll make the upper arm 0.45 m and the forearm 0.42 m and note those lengths in the helper's comment. The existing leave test only checks that nothing is left driven and compares finger rotation to rest, so it probably doesn't depend on segment length, but I'll re-run it to confirm.

For the new test, the natural reference is where the controller itself wants the hand to be. `PoseTarget` on `TruckController` takes a pose name and returns that point. It is private, and I don't want to widen the production API just for a test, so I'll call it through reflection with non-public instance binding flags. For each control I aim with `rig.AimAtPart`, run 60 frames so the pose can settle, and check that the expected hand bone lands within 0.01 m of the target. I'll pass the part name as the assertion message so a failure names the control.

The transfer lever and gear stick are tall, so I'll aim at a grip point raised 0.17 m and 0.22 m up each one. That is presumably where the knob sits. For the rear-left passenger I'll leave the driver seat and board seat 2, then check the hatch handle with the right hand.

`ForgetBones` appears to clear cached bone lookups. I'll call it after attaching the new arms mesh and before boarding, so the controller resolves the fresh bones. I'll call it again at the end so later tests don't see stale transforms. The test pins down three things: each control drives the intended hand, not just some hand; that hand actually arrives at the controller's own target; and it gets there with realistic segment lengths. If 0.87 m of total reach cannot get to a target, such as the gear stick, the test should fail. That would point to a real pose or seating problem rather than something to loosen the test over.